The sequence function's "new start" option sends the controller the wrong numbers. Today the editor stores 0 for "from first step", 1 for "from current step" and 2 for "ignore". The controller reads 2 and 3 as its two restart behaviours and treats every other value as ignore. As a result, a user's choice can run differently on the device than the editor shows. The stored values need to match what the controller actually expects.

Right now NewStartWorkModeEnum numbers the modes FromFirstStep = 0, FromCurrentStep = 1 and Ignore = 2. The option definition limits the value to 0 to 2, with 0 as the default. The controller only recognises 2 and 3 and treats anything else as 1, which means ignore. So our 0 and 1 both land on ignore, and our 2, meant as ignore, restarts from the first step. I will renumber the enum to Ignore = 1, FromFirstStep = 2, FromCurrentStep = 3. I won't add a translation step when values are sent, because the option's int value is presumably sent as it is. I will also put Ignore first in the label map so the list follows numeric order.

The option bounds must move to 1 to 3 with default 1, which matches the controller's fallback. Projects saved with 0 now fall outside the range. How out-of-range values are loaded still needs a look, and so do any other places that compare against the old numbers. A test should check that each enum value maps to its label and that the option's minimum, maximum and default are 1, 3 and 1.